When a date field such as NgayMuon, NgayTra, customTermEndDate, 952d or 910d holds text that is not a date (for example "chưa rõ"), the search index stores nothing for it and the librarian's entry disappears from search. Such values should be indexed exactly as written.

Right now the order converter handles the date-like fields (NgayMuon, NgayTra, customTermEndDate, 952d, 910d) by running the value through LibraryMigrationHelper.GetDateTime and formatting it with the "o" round-trip format. Because of the null-conditional, an unparseable value becomes null. That null overwrites FieldValues, so TryAddProps receives null and the original text is lost. The same pattern sits in the other order converter for NgayMuon and in the node converter for 952d and 910d, so all of them need the same treatment. I want them to stay consistent.

The smallest fix is to fall back to the existing FieldValues with a null-coalesce. Valid dates still normalise to ISO form, and anything else passes through unchanged. I am not rejecting or logging bad input, because the record should still be findable. Tests should save a loan slip and a copy whose date text is "chưa rõ" and assert that the indexed metadata equals that text. For the copy, the test should also check that no TuKhoa keywords appear.